When a scene load asks for a scene that doesn't exist (for example, the console's scene command with a bad name), the loader ends up stuck. The loading screen stays up, sound stays muted, and every later load is refused as "already loading". A failed load should leave everything as it was before, so the next load works.

When SceneLoader hits a null load operation for an unknown scene, it stops _loadRoutine, clears it and breaks out. It never hides graphicsHolder, never unmutes through AudioController.MuteSound(false), and never resets _isLoading. There is a second, timing problem. If the unknown scene is refused before the coroutine's first yield, that code runs inside StartCoroutine, while _loadRoutine is still null. StartCoroutine then returns and LoadScene stores the finished coroutine in _loadRoutine. Because LoadScene only starts a load when _loadRoutine is null, every later request is rejected.

I'll fix this in two places. The refusal branch will undo the loading state itself: hide the screen, unmute and set _isLoading to false. Then, right after StartCoroutine, LoadScene will set _loadRoutine back to null if _isLoading is already false. This assumes the routine sets _isLoading to true before it can reach the refusal, which I should confirm. Checking _isLoading works whether the refusal happens before or after the first yield.

Tests should cover two cases. First, a lone unknown name: the error message appears and GetIsLoading is false. Second, a known scene followed by an unknown one: afterwards no "LOADING" is on screen, the menu shows, and a further load succeeds.